In the source journal screen, one press of Left/PageUp or Right/PageDown/Space/Confirm sometimes jumps more than one page. It can even skip past the last page and close the journal. Each physical key press should move exactly one page. Menu navigation should keep working as it does now, so readers can page through entries reliably without losing their place.

DrawSourceJournal runs from the IMGUI path, so it can be called several times in a single frame, once per GUI event such as Layout and Repaint. Inside it, the paging checks poll Input.GetKeyDown and IntentDown. Those report frame-wide state: a key pressed this frame reads as "down" on every GUI event in that frame. So journalPageIndex can be decremented or advanced more than once for one press. Going forward, the advance branch closes the journal once journalPageIndex + 1 reaches pages.Count, so a single press near the end can shut the journal unexpectedly.

My fix is to remember the Time.frameCount of the last frame in which a page change happened. The keyboard and intent checks only count when that stored frame differs from the current one, and both branches record the frame when they fire. I leave the navigation value from ConsumeSourceMenuNavigation outside that guard. Its name says it consumes, which probably means it already yields once per event, and gating it could drop legitimate navigation. A one-per-frame guard is simpler than filtering on the Event type and doesn't depend on which event arrives first. A test should simulate multiple draw calls in one frame with PageDown held and assert the page index moves by exactly one, and that the next frame's press moves it again.